This combo-matching finder class has explicit casts that add nothing. `this` is cast to `object` when passed to tile `Retain`/`Destroy` and to `MatchRuleBase` when raising `OnMatchComboCreated`. Board pieces are cast to `Match3BoardElement` before going into a list of that type, and strings are cast to `object` for `Debug.LogError`. The casts make the combo logic harder to read and review. I want them gone, with the code compiling and behaving exactly as it does now.

The class casts values to types they already convert to implicitly. When tiles are destroyed, each `DefaultTile` gets `Retain((object)this, true)` and `Destroy((object)this, true, false, null)`. The combo path raises `MatchRuleComboBase.OnMatchComboCreated((MatchRuleBase)this)`. It then builds a `List<Match3BoardElement>` from `tileList[0].BoardPiece` and `tileList[1].BoardPiece`, each cast to `Match3BoardElement`. Two `Debug.LogError` calls wrap a string in `(object)`. None of these casts change the meaning of the code; they only add noise to code that is already delicate around locking and delays.

The fix is to drop the casts and change nothing else. The event stays raised before `GetResultForCombination`, as the existing comment says. `LockElements` keeps the same arguments. The log messages keep the same text. Before relying on implicit conversion, I still need to check a few things. `BoardPiece` must be typed as `Match3BoardElement` or a subclass; if it is a base type, the cast is a real downcast and must stay. This class must derive from `MatchRuleBase` so the delegate accepts `this`. The riskiest part is overload resolution: if `Retain` or `Destroy` has an overload taking a more specific type than `object`, removing the cast could quietly pick a different method. `Debug.LogError` with one string argument should still bind to the single-argument form, but I should confirm that too.

Since behaviour should be identical, the main check is that the project compiles without new warnings. A test of the combo path should confirm three things: `OnMatchComboCreated` still fires even when no combination is found; both source pieces are locked and then unlocked after the delay on the failure path; and destroyed tiles still receive this rule as the retaining and destroying owner.